The round-trip test for the type converter fails on value types that expose no boolean property, such as a scale. It expects a switch to flip, and it throws when none exists. Those types still need checking that a rebuilt copy keeps every value, so the test should cover them as well.

Today the loop copies every shown property of values[i] into a Hashtable named edited. It then picks the first bool-typed property with First, inverts it, calls converter.CreateInstance with context and edited, and asserts the result has the same type. For a value whose shown properties include no bool, First throws, so the test errors before it ever reaches CreateInstance. That is a failure in the test, not in the converter.

I'll switch to FirstOrDefault and apply the flip only when a bool property turns up. With no switch, the test still rebuilds from the unmodified values and checks the type, which is the "keeps every value" case I want covered. I'd rather not drop those values from the list, and I'd rather not pick some other property to tweak, because there is no obvious generic way to change an arbitrary type. A short comment records why a scale has nothing to flip. The later assertions probably compare against edited, so they stay valid in both branches. That is worth confirming.